The purchasing query tests for supplier invoice lists (C7), requisition versions (C2), supplier equivalences (C9) and fleet purchases (C13) call the readers directly inside the session's unit of work. For the requisition save, they copy SalvaRequisicaoDeCompra's steps by hand. As a result, they never exercise what ComprasAPIService actually does: parsing string and JSON arguments, honouring the S/N flags, and saving a requisition followed by its version. A regression there would pass unnoticed. These scenarios should run through ComprasAPIService the way a client calls it, with the same expectations as today.

Today each query in this fixture is built by hand. The tests construct NotasFiscaisDeEntradaReader, VersaoDeRequisicaoDeCompraReader, EquivalenciaFornecedorReader or ComprasFrotasReader inside NaSessao and pass them typed values: DateTime, bool, int and string arrays. The requisition scenario is worse. Its salva lambda restates the service's sequence: load or create the RequisicaoDeCompraBO, Atualiza, SalvaRequisicao, SubmitChanges, GeraVersao, SalvaVersao, SubmitChanges again. The tests therefore check the readers and a copy of the service, not the service. If ComprasAPIService mis-parsed a date, inverted the "lancadas" flag or skipped a step in the save, nothing here would fail. The sibling fixtures for orders, requisition approval and quotation maps are moving to the service for the same reason, so this one should match them.

I'll give the class a ComprasAPIService instance and two small helpers like the ones in those fixtures. The first, corpo, serializes an object to JSON in a MemoryStream for the endpoints that take a body. The second, dados<T>, asserts IsSucesso, using Mensagem as the failure text, and deserializes Dados. Arguments travel as a client would send them. Dates become strings like "2024-03-01". The two note-list flags become "S" or "N". The ids for cupons and versions become ToString(). The search goes through ListaNotasFiscaisDeEntradaContendo with an ArgumentosParaBuscaDTO body. The equivalences go through ListaEquivalenciasDeFornecedorPorClasseEValor with an EquivalenciasDeFornecedorPorClasseEValorRequest carrying the supplier, class and values. The fleet list goes through ListaComprasFrotas. All existing assertions except the IdRequisicao check stay as they are, so the expected results are unchanged. The only difference is the path to them.

The requisition save needs more thought. The old lambda returned versao.NumeroDaVersao directly and asserted that the version pointed at the requisition. SalvaRequisicaoDeCompra probably answers only with an IdentificadorDTO, so the version number has to be recovered. I'll save through the service, take the id, and find the highest of versions 1 to 3 for which ConsultaVersaoDeRequisicaoDeCompra returns a non-null DTO. Three is enough because the scenario only creates two versions. I could add a service call that returns the version number, but widening the API just for a test isn't justified. The explicit IdRequisicao check goes away. That relation is still covered, because segunda.Id must equal the requisition id.

One edge case matters. The final assertion expects a null DTO for version 3, and the version probe relies on the same behaviour. That requires the service to answer a missing version as a success with Dados that deserialize to null. I still need to confirm how the service serializes a null result. If Dados arrives as a null string rather than "null", dados<T> would throw instead of returning null. The maps fixture guards that case explicitly, and I may need the same guard here. Also, Last with a predicate throws if no version is found, so a broken save fails loudly rather than returning a misleading number.

NaSessao stays. It is still needed for setup: inserting the notes, the equivalence rows and the fleet data, and looking up the requisition id by Observacoes. The class summary should now describe the four areas as exercised through ComprasAPIService rather than as readers called within the unit of work. The new usings are Newtonsoft.Json, VeldeVik.services and DataTransfer.Requests.

The resulting tests should pin down several things. The S/N combinations select exactly the launched, unlaunched, both or neither notes of the company. The date-range, search and cupom endpoints return the same ids as before. Saving twice through the service produces versions 1 and 2, with version 1 keeping quantity 40 and no version 3. The equivalence and fleet endpoints return the same rows the readers did.